Many tests open the main window with the same few steps: subscribe some feeds in fresh settings, write the settings, create bulleMain and show it. The steps are copied from test to test, so they are noisy and drift easily. One shared way to start the main window with given feeds is wanted.

In this helper, the main window is started by looping over the FeedSource objects. For each source it adds a Flow whose Url is the source Url and whose Label is the part of that Url from the last colon onward. It then calls settings.WriteSettings, constructs bulleMain and calls Show. The other test files do the same by hand with one or two Flow objects, and the add-feeds test writes empty settings. I want a single TestHost method that takes the settings plus a params array of Flow, adds them with AddRange, writes, then constructs and shows the window.

Here the loop becomes a Select over sources that builds the same Flow objects, passed as an array. The labels and their order should stay exactly as they are now. The settings object still comes in from the caller, and AnimationTime and AppearTime are still set on it before the call. Select and ToArray probably need the System.Linq using, which the file likely has already, since it calls Cast and All. The existing Pump wait, until every row has a FlowManager with a Channel, still checks that the window came up with the right feeds.